Several loops in the route and waypoint code use placeholder local names such as w2, wd2 and loc2. Similar code elsewhere has winds2 and tag, tag2, tag3, tag4. These names say nothing about what the variables hold, and the numbering suggests variants that do not exist. That makes the lookup and encoding logic harder to follow and review. I want descriptive names throughout, with behavior left exactly as it is.

In the waypoint lookup loop, `w2` holds the current entry from `WaypointDefs`. The loop compares its `ID.EncodedValue` against the requested id and, on the first match, checks the location. It returns `w` if the location is equal or within the squared-distance threshold 107374182400, and returns -1 otherwise. In the encoding loop, `wd2` and `loc2` are the waypoint and its `CoarseCoordinate`, which feed the latitude and longitude minute deltas. Nothing about either loop is wrong; only the names hide intent. I will call them `waypointDef` and `location`. I will not rename `w`, `lastLoc` or the delta variables, because they already read reasonably.

This is a pure rename, so I need to make sure no new name shadows or collides with anything in scope. `location` must not clash with any field or parameter, which still needs a check. `waypointDef` sits inside its own loop body. The existing comment about only the first matching ID being checked describes behavior I am deliberately leaving unchanged, and that behavior is not this task's concern. The same cleanup applies in the other files: `winds2` becomes `winds`, and the obstruction label strings become `locationLabel`, `lightingLabel`, `markingLabel` and `quantityLabel`. No test should change. The existing lookup and encoding behavior should produce identical results, so a quick run of any current route-encoding tests is enough.